The frequency/ratio plot form still drives its horizontal fader, Hfader2, through the older `it_`-prefixed calls for setting minimum, maximum and fader value. The fader control now exposes that configuration in a different form, so this code needs to follow it. Picking a shelving frequency cell or an X RATIO shelving cell should still set the right range and fader position, and a cell with shelving off should still put the fader at zero. Users should see the same fader positions as before.

When ActiveCell is at least 40 and below 42, the handler sets Hfader2's range to 0–232 and xmin/xmax to 20 and 20000. It then maps the cell's frequency onto a log scale: Val(tempText)/20, log10, scaled by 232/log10(1000), plus 1. If shelving is off, the fader goes to 0. For cells below 52, it reads the type from DatGet. Type 2 gets range 0–3 with text/12 − 1. Every other type gets range 0–7 with text/6 − 1. All of this goes through it_SetMin, it_SetMax and it_SetFaderValue, and it_SetFaderValue passes the same value twice. Because the fader's surface now offers SetMin, SetMax and SetValue as assignable members, these calls have to move over.

I'm keeping every number and formula the same and changing only how the fader receives them. The new members take the value both as the argument and as the assigned value, for example SetMax(232) = 232. It is unclear why the value is needed twice, but it mirrors the duplicated argument of the old value call. I'll pass the same number in both places so that nothing depends on which one the control reads. In the ratio branch, tempText is a string holding a computed double, and it now goes to SetValue through implicit conversion, as it did before. I'll check that this still converts cleanly.

A test should confirm three things. A 1000 Hz cell should put the fader at about 132 within 0–232. A type-2 ratio cell reading 24 should give position 1 within 0–3. Another type reading 18 should give position 2 within 0–7. Other callers of the `it_` members on Hfader2 or similar faders elsewhere probably need the same update, which still needs a look.